Running a second device update can hang or crash the interface while status text is shown: setting the text of the second, third or fourth status box from the update worker recurses instead of updating. Status updates should reach the UI thread reliably on every update.

SetStatText2, SetStatText3 and SetStatText4 each decide whether to marshal by asking this.textStat2.InvokeRequired, even in the two methods that are not about textStat2. If a box has no handle yet, that check probably answers false on the worker thread. The worker then touches the box directly and makes it visible, so its handle is created on the worker thread. On the next update, a new worker calls Invoke on the form, which runs the method on the UI thread. There textStat2 still reports InvokeRequired, because its handle belongs to the old thread, so the method invokes itself again and recurses.

I will ask the form's own InvokeRequired instead. The form's handle is created on the UI thread, so the answer is accurate from any caller, and all three setters share one correct test. Checking each box's own handle would still trust a handle made on the wrong thread. A test should run an update and then assert that none of textStat2, textStat3 or textStat4 reports InvokeRequired when asked on the UI thread.